Saving a terminal is fragile in three ways. A request with no terminal object fails with a null-reference crash from the logging before validation can return the normal "invalid request" error. The merchant-channel lookup used during validation can be refused when the save runs without an interactive user, as in the bulk terminal save. And one branch of Execute lets a request that does not meet the terminal-user creation condition carry on silently. The wanted outcome: a clean invalid-request error for a missing terminal, merchant-channel lookup working in all save contexts, and an explicit business error for the unhandled case.

The save pipeline writes start and end lines to serviceLogs in FillPipelineData, FillCurrentDataForAudit and ValidateRequest. Each line reads requestParameter.Terminal.TerminalId and Terminal.NodeId directly. ValidateRequest already has the right guard: if Terminal is null it throws SOLRANEXSystemException with MwServerConstants.InvalidRequest. That guard never runs, because the log line just above it throws a NullReferenceException first. FillPipelineData and FillCurrentDataForAudit run earlier in the pipeline and fail the same way, so the caller gets a generic crash instead of the proper error.

The fix is to use ?. in those log arguments. string.Format prints null as an empty string, so the log lines stay readable. The magic-field line in FillPipelineData already checks Terminal for null, so it can stay as is. In FillCurrentDataForAudit the branch condition request.Terminal.NodeId > 0 becomes request.Terminal?.NodeId > 0. A lifted comparison against null gives false, so a missing terminal skips the GetTerminal lookup, while the body can keep dereferencing Terminal because it only runs when the terminal exists. I don't want to move the null check ahead of the logging or reorder the pipeline stages. The base pipeline decides that order, and the null guard already lives in ValidateRequest, where it gives the right error. The parts of FillPipelineData and FillCurrentDataForAudit between the log lines probably touch Terminal too, so I still need to check they don't dereference it when it is null. After the guard in ValidateRequest, the later log lines can keep plain access.

Second, ValidateRequest creates a FetchMerchantChannel and runs it to get the primary merchant's channel. This is an internal lookup, not something a caller asks for. When the save runs from the bulk path, the work happens on background tasks, and the nested operation's own access rules can reject the call. Setting AllowAnonymous = true on that inner instance fits better than widening permissions for the outer operation or copying user context into each bulk row. The outer save has already been checked, and the fetch only feeds its validation. I should confirm that AllowAnonymous has no effects on FetchMerchantChannel beyond its access check.

Third, in Execute there is a branch that calls CreateTerminalUser when its condition holds. When the condition fails, nothing happens and execution goes on to set PrimaryMerchantId and finish as if the save were complete. That case is not one the method handles, so I'll add an else that throws SOLRANEXBusinessException with MwServerConstants.InvalidRequest. A business exception rather than a system exception, because it comes from the shape of the request, not a fault in the server. I need to check whether callers, especially the bulk save path that now catches per-row exceptions and marks the row SavedFailed, cope with this new failure. From that catch block it looks like they do: one row fails and the others carry on.

Related files are being hardened the same way: the bulk saver refuses files with no validated rows and checks ThreadCountBulkTerminalSave (it must parse and be at least 1) before changing status. TerminalId generation throws when no value can be produced. The fetch path tolerates a missing primary merchant. These fit together, but my edits here stand on their own.

Tests should pin down three things. A save request with a null Terminal returns the invalid-request error instead of an unhandled exception, which covers both the audit and validation stages. The merchant-channel lookup succeeds when the save runs from the bulk saver with no interactive user. A request that reaches the else branch in Execute comes back with the invalid-request business error and is not treated as saved.